The direct deposit confirmation screen's query keys have no shared home. The code that navigates to the confirmation and the view model that reads the query attributes each need the same key names. Put them in one place so the two sides can't drift apart or break from typos.

The confirmation view model implements IQueryAttributable. Its query attributes decide what it shows: account and income source details, or numbered steps built from the employer's HTML. Right now nothing in this namespace gathers the names of those attributes. I want a static QueryConstants class, with a nested DirectDepositConfirmation class, holding one constant per key: DirectDepositParam, ViewModel, RegexModel, AccountList, IncomeSourceDetails, HeaderText, Animation, Regex, AhrefRegex, SwitchPDF, AddressPart2, Url and DirectDepositDocument. Each constant's value is its own name via nameof, so renaming one stays consistent.

Nesting by screen leaves room for other direct deposit screens' keys later without name clashes. The same work makes the view model partial for animation properties, adds step fields to the model, and adds navigation stack helpers. The callers and ApplyQueryAttributes probably still need a look so they switch to these constants. A test should check that each key a caller sends matches the one the view model reads.